Pressing Space to dash sometimes does nothing, especially at high frame rates, so the dash feels unreliable. Every press made while the game is running should trigger a dash unless one is already active, and presses made while paused should not carry over. Separately, health regeneration can push health above the maximum, which should never happen.

The dash check in the movement code reads Input.GetKeyDown(KeyCode.Space) directly. That movement code probably runs from the physics step rather than per frame. GetKeyDown is only true for the single rendered frame the key went down, and there may be several frames between physics steps, so presses get lost. I plan to latch the press in Update with a private DashPressed flag, OR-ing in GetKeyDown so a press is never overwritten before it is used, and to clear the flag at the end of the method that calls CameraMove, which is probably FixedUpdate. The dash condition then accepts either the direct GetKeyDown or the latched flag, and keeps the !DoDash guard so a press during an active dash starts nothing. I gate the latch on Time.timeScale > 0f so pressing Space while paused does not queue a dash that fires on resume. Moving all movement into Update would be a bigger change to the physics behaviour, so latching is the smaller fix. A test should check that a press between physics steps still dashes and that a paused press does not.

In RegenHealth the check only asks whether health < maxhealth and then adds regenmultiplier, so the last tick can go past the maximum. Clamping the sum with Mathf.Min to maxhealth fixes this.